The index analysis needs to narrow its analysis items to a single group, as named by an option's group. Today the element group filter can only match elements by their analysis element type. It cannot be built from a group name, and it cannot act as one of the collectors the analysis passes around. As a result, group-restricted analysis options cannot be wired up. Items with no group restriction should still pass.

Right now ElementGroupFilter holds only an AnalzeElementType. Its existing check reads the element's type through GetData, defaulting to AnalzeElementType.Default, and compares it to that value. The index analysis, which is being built out in QdAnalzeHelper and in the collector's PropertyValues, AddRootNodeValue and RuleOpen, needs filters it can treat as collectors. It also wants a filter that decides by group. So I am adding a constructor that takes a group string and an IsMatched(QdAnalzeItem) check. An empty or null group passes everything, and a null item fails. Otherwise the item matches when its rule has the same Group, or when any gathered element does. The rule is the NodeValue if that is a GsRule, falling back to CoreRule. I deliberately check both. An item gets its rule from AddRuleAndValue, but the elements it gathered may carry the group even when the rule does not.

To fit the collector role, the class implements IFilteredElementCollector the same way the new ElementLambdaFilter does. ForEachElements does nothing, WherePasses returns an empty collector, and RuleOpen delegates to IsMatched, ignoring the element. A group filter yields no elements of its own. It only gates items. I still need to check how callers pick the constructor, since the old type-based one remains. Tests should cover: a blank group matches, a null item fails, a match via the rule's Group, a match via one element's Group with null entries skipped, and a non-match.